Unsubscribing from a spreadsheet event on the OWC10 event provider crashes with a NullReferenceException when no handler has been registered yet, or when the internal helper list is otherwise null. Callers who remove a handler defensively, for example during cleanup or before subscribing, should not crash. Removing a handler when nothing is subscribed should quietly do nothing, across every event the provider exposes. Existing subscribe and unsubscribe behaviour must stay the same whenever handlers are actually registered.

Each remove accessor on the provider takes lock(this) and first reads m_aEventSinkHelpers.Count into a local size. It then loops from zero up to that bound, casting each entry to ISpreadsheetEventSink_SinkHelper to find the one that matches the delegate being removed. The comment on the first accessor explains that the count is captured before any removal and that the loop breaks right after RemoveAt. So the stale bound is never used after the list shrinks. Every accessor assumes the list already exists.

That assumption fails when the list is null. This probably happens because the list is only created on the first subscription, or cleared to null when the provider tears down its connection. If a caller removes a handler in that state, the read of Count dereferences null and the whole unsubscribe throws. The caller did nothing wrong. Unsubscribing something that was never subscribed is a normal pattern in cleanup code, and standard .NET event semantics make it a no-op.

The smallest fix that keeps the existing shape is to treat a null list as having zero entries when computing size. With a bound of zero the loop body never runs, so nothing inside it touches the list. That keeps the single lock block, the captured-bound pattern the comment describes, and the rest of each accessor untouched.

I considered two alternatives. One is an early return when the list is null. It would work, but it adds a second exit inside the locked region of every accessor for no real gain. The other is to create the list eagerly in the constructor. I don't want that, because when the list comes into existence is probably tied to when the provider connects to the COM source, and changing that timing is a larger behavioural change than this fix needs. Whatever follows the loop in each accessor still needs a look, to confirm it doesn't touch the list unguarded. For example, it might check whether the list is now empty to disconnect.

The same pattern repeats in every remove accessor, roughly one per spreadsheet event. All of them need the identical guard, or the crash just moves to whichever event a caller happens to unsubscribe from. I'll apply the same expression to each so they stay uniform and easy to check side by side. Because the read happens inside lock(this), a concurrent add that creates the list either completes before the read or waits for the lock. The guard doesn't add a new race.

For tests, I'd construct the provider and remove a handler from one or more events without ever adding one, expecting no exception and no side effects. I'd also check that adding and then removing still removes the right sink helper. Removing the same handler twice should be harmless the second time. If the provider nulls the list on teardown, removing after teardown should also succeed. Covering more than one event matters, so that a missed accessor is caught.